The final pass that writes out converted C++ still calls its helpers under older names: the comment-prefix constant, trailing-comment removal, next-non-blank-line lookup, closing-bracket matching, digit-separator replacement, the namespace keyword constant and header-guard insertion. It also imports the translator namespace. The helper layer around it is being reorganised, and this file needs to build against the current helper APIs. The translated output must not change at all: comments, static_assert lines, constructor-chain handling, casts, digit separators and include guards must come out exactly as they do now.

The final pass walks the block statements and handles several cases in turn. A commented-out line is checked against the comment header constant, and a commented static_assert is turned back into code. The trailing comment is stripped off as the conversion indicator. A namespace line that holds its brace is passed through unchanged. A chained-constructor note triggers a lookahead over following lines, using a next-non-blank-line helper and a closing-bracket finder to gather a lambda argument that spans several lines. Ordinary statements then get cast conversion and Java-to-C++ digit separators. At the end, a header guard is wrapped around the unit. Every one of these goes through a helper reached either through the translator namespace import or through a class name that the rest of the logic is moving away from.

My plan is to drop the translator import and bind the file to what it actually uses. OtherReplacements lives in the JavaToCPlusLogic namespace, so I give it an explicit alias, CastConversion, and I alias CommentHelper as CommentHandling. With the aliases, these two dependencies are visible at the top of the file and no longer depend on which namespace happens to resolve a short name. I point the remaining calls at the reorganised helpers: LanguageConstant for the namespace keyword, BlockStatementHelpers for line lookahead and numeric separators, ParenthesisMatcher for bracket matching, and ConversionHelpers.AddIncludeGuards for the guard. Keeping the old names working through forwarding shims is an alternative, but it leaves two parallel APIs and hides what this pass really relies on. I am not removing the old classes here. Other code, such as the annotation handling, probably still calls BracketHelper and ExpressionHelper, so they stay.

Because CommentHandling is only an alias for CommentHelper, that class has to expose CommentPrefix and ExtractTrailingComment. I need to confirm that CommentPrefix has exactly the same text as CommentHeaderStart. The static_assert test concatenates it with "static_assert", and the written indicator is prefixed with it, so an extra or missing space would silently change matching and output. ExtractTrailingComment must return the comment without its prefix, or the indicator ends up with a doubled "//".

The lookahead code relies on sentinel values. NextNonBlankStatementIndex must return -1 when nothing is found, because the callers test for > -1. FindMatchingRightParenthesis must return -1 for an unbalanced parenthesis, because the continuation loop keeps appending lines and marking them "ignore" until the match appears. A different sentinel would either stop too early or run to the end of the block. ReplaceNumericSeparators must take the same arguments ('_' and '\'') and must leave string and character literals alone as the current routine does. AddIncludeGuards must take the unit and the class name and return the guarded text.

Other files are being moved in the same direction. The enum converter takes the final-pass context under a readable alias and uses LanguageConstant. OtherReplacements reads the vector option from Options.CPlusOptions. I should check that nothing else in this project still depends on the removed translator import for names used in this file, and that the build has no ambiguous references left.

Tests should pin the output byte for byte against the current behaviour. The cases to cover are: a duplicate commented statement being dropped, "//static_assert(x);" becoming code, a trailing comment carried through as the indicator, a namespace line with a brace passed through, a chained constructor followed by a multi-line lambda with "[&]", 1_000_000 becoming 1'000'000 while underscores inside strings stay, and the include guard around a header unit.